After clearing the current process, the next validation or save fails because the header's button and filling-query data are left null, even though validation and saving read their members directly. Clearing should leave the view in a usable empty state so the workflow can carry on.

Right now ClearProcess sets _headerData.Button and _headerData.FillingQuery to null, sets TabName to null and SPName to string.Empty, then shows btnSave again. The existing comment already notes the trap: Headervalidation and SaveProcess dereference members of Button and FillingQuery. So after a clear, the next validation or save probably throws a null reference instead of treating the header as empty. I could add null checks in Headervalidation and SaveProcess, but there may be other readers, and guards spread the fix around. It is simpler to make the reset produce valid empty objects. I'll create a fresh FPopGettingQueryData and take its Button and FillingQuery. That way the defaults match whatever that type normally starts with.

TabName stays null, so I should check that those readers tolerate a null tab name. It is probably also worth confirming that a new FPopGettingQueryData does initialise both members to non-null values. The comment needs updating to match. A test should clear a process and then run validation and save without an exception, and those steps should report that the header is empty.